The extra settings on the GT controls (radio button style, text box and list view border and flags, button colour table) are exposed as properties. The forms designer picks them up and tries to serialize them, which is unwanted. Existing form code must still assign them unchanged.

Today GTRadioButton, GTTextBox, GTButton and GTListView carry their extra members as auto-properties. CheckBoxStyle, WatermarkEnabled, ColorTable and SaveSingleSelect are get/set, and each Border is a getter-only property with an initializer creating an ElementStyle. The designer treats public properties as designable. It probably lists them in the property grid and tries to write them back into the form code, which these members are not meant for. The getter-only initializer form also needs a newer C# compiler. Turning them into plain public fields keeps the forms' existing assignments compiling the same way, since assignment syntax is identical. Border becomes a readonly field, so callers can still change its contents but cannot replace the object. I am leaving the FlatAppearance override as a property because its empty setter is what swallows the null the designer code assigns.

A field is not a property, so anything that reads these members by reflection or through data binding would stop seeing them. That still needs a look across the project. A test should build the forms that set these members, check that Border is non-null on a new instance, and check that a value assigned to ColorTable or CheckBoxStyle reads back the same.